The person list dialog no longer builds. Its sex filter still refers to the old German names of the `Gender` values, which are now spelled in English elsewhere in the project. Its import of `ControlState` is also written as if `ControlState` were a namespace. The dialog should compile against the current `Gender` and `ControlState`. Filtering by female, male and unknown sex must keep working exactly as before, so users see the same list for the same checkbox settings.

The list-building loop skips deceased or living persons based on `_chkVerstorben` and `_chkLebend`. It then skips a person whose sex box is unchecked: `_chkWeiblich` for female, `_chkMaennlich` for male, `_chkGeschlechtUnbekannt` for unknown. Those comparisons use `Gender.weiblich`, `Gender.maennlich` and `Gender.unbekannt`. The enum now exposes `Female`, `Male` and `Unknown`, which other dialogs and the new gender helper extensions already use, so this file is one of the call sites left behind. I map each value one to one and leave the boolean structure untouched, so the filter semantics stay the same. An unknown-sex person is hidden by the sex check only when the unknown box is cleared.

The header also needs fixing. `using com.mivenia.framework.gui.dialog.ControlState;` treats a type as a namespace. Elsewhere it is used as `ControlState.Enablement.Vote`, so it is probably a class with nested members. `using static` is the form that imports its members, and a plain namespace using cannot work. While editing the header I drop imports that look unused: `System.Collections`, `com.mivenia.family.service`, `com.mivenia.framework.gui.service` and `com.mivenia.framework.common`. The compiler will confirm nothing still depends on them. A test should load persons of each sex and clear one checkbox at a time. It should then assert that exactly that sex disappears from the list and that the other two stay visible.